Three places in Effects decide their behaviour from the first track's current biome: the statistics type (for example TimeInGrass), the music theme (for example MusicTheme.InGame) and the ambient tint. They should key on the train class instead, so each choice follows the kind of train on the track, not where it happens to be.

Right now each of the three sites calls context.Input.Tracks[0].GetCurrentBiome(). The first two switch on the resulting Kind. For Kind.Option1, one picks StatisticsType.TimeInGrass and the other picks MusicTheme.InGame. The third site passes the value to BiomeExtensions.GetTint to set AmbientTint on the view manager. I want all three to read GetTrainClass() instead. The switch cases still test Kind values, and GetTint still takes the result, so GetTrainClass probably returns the same Kind type. I should confirm that before relying on it, because otherwise the case labels and GetTint would no longer fit.

The guards stay as they are: the music and tint paths only run when Tracks.Count > 0. I'll keep the change to a plain call swap rather than add a mapping layer. It's worth checking whether other callers of GetCurrentBiome in this area need the same switch. A test should set a train class that differs from the current biome and check that the statistics type, music theme and tint all follow the class.